The support reaction viewer reports moments with the opposite sign from forces. It negates the nodal moment, while forces pass through unchanged. Users reading both outputs get inconsistent conventions. Moment reactions should follow the same sign convention as the force reactions, taken from the analysis result's support reactions.

Right now the loop over supports passes the reaction force through unchanged and adds it to forListTransp. For moments it calls result.MomentInNode(index) and adds the negated X, Y and Z to listTransp. A comment there says outright that the two lists use opposite sign conventions. So a cantilever root moment comes out with the opposite sign to what the solver's reaction holds. I'll build the moment vector from result.NodeReactionForce(index, DofType.XX/YY/ZZ). That is the same reaction query family the forces come from, so the sign flip goes away and the two outputs are consistent. It needs the MatrixStiffness using for DofType.

The test then no longer needs to dig into GHT_AnalysisResults and the NodalSupport index to get the reaction. It can check the viewer's moment output directly. For a tip load P at distance 2, the Y component of output 2 should be -P*2, matching what NodeReactionForce(root, YY) gives. The old solver-based lookup and its imports can go.